In the chain verification method, the local that holds the embedded trust root is called `rootPublicKey`, but the bytes are a whole signed certificate, not a bare public key. The name misleads anyone reading or maintaining the verification logic. The local should be named for what it actually holds, and the method's behaviour should not change at all.

Right now the method builds a byte array from a hex literal. It strips spaces, carriage returns and newlines, then calls `GetHexBytes`. The result goes straight into `CERSignedCertificate.ParseFrom`, and the inner `Certificate` field is parsed again with `CERCertificate.ParseFrom` before the loop walks the chain from `CertificateCount - 1` down to zero. Because the blob is parsed as a signed certificate, calling it `rootPublicKey` is simply wrong, and a reader could easily mistake which object is the root in the comparison that follows.

I'll rename the local to `rootCertificate` and update its one use in the `ParseFrom` call. I'm leaving the literal, the cleanup chain and the parsing exactly as they are. I could split out the key bytes into their own variable so the old name would fit, but that adds logic to a rename-only fix. I still need to check the rest of the method for any other reference to the old name. Any test that runs chain validation should give identical results before and after, since nothing but an identifier changes.